The code that sets the player's profile picture casts the avatar index to int with `(int)`. The value is already an int, so the cast adds nothing and only clutters the call. It should go, and the picture should be fetched exactly as it is now.

When the view belongs to the local player (`isMine`), it sets `playerNameTxt.text` from `GetNickName()`. It then sets `profileImage.sprite` by calling `GetProfilePicture`, passing `GetAvatarIndex()` wrapped in `(int)` along with `GetAvatarUrl()`. Elsewhere in the codebase, the same kind of redundant cast is being stripped: `myPlayerData.avatarIndex` takes `GetAvatarIndex()` without a cast, and `(int)` is dropped from `jockerCard.rankCard`. That strongly suggests `GetAvatarIndex()` already returns an int, so this cast is a leftover with no effect.

The fix is to drop the cast here too, so the call reads the same as the other sites. Before doing that, I should confirm that the return type of `GetAvatarIndex` matches the first parameter of `GetProfilePicture`. If it were a long or an enum, removing the cast would either fail to compile or pick a different overload. There is no runtime behaviour to test. A successful build, and the same avatar appearing for the local player, is enough.